The local variable names in the plugin's API utility code make it hard to read. The HTTP helpers call their request message `WebRequest`, which looks like the framework's own `WebRequest` class. The JSON builders use names like `oTest` and `oStL`, which say nothing about what they hold. The coordinate parser uses `doubleValuei` and `doubleValuej`. I'd like these locals renamed so each one says what it holds, in this file and in the substitute-part code that builds similar JSON objects. Behaviour must stay exactly the same: same routes, headers, payloads and parsing.

The utility code has four request helpers: TryGetAsync, TryPostAsync, TryPutAsync and TryPostFormDataAsync. Each builds an HttpRequestMessage in a local named WebRequest. Each adds the "X-AY-Import-Mode" header and attaches a Bearer authorization header only when JWT is not blank. Where there is content, it sets a JSON StringContent or the form content. It then calls client.SendAsync inside a try that catches HttpRequestException. The local name shadows the familiar System.Net.WebRequest type. A reader can easily take `WebRequest.Headers` for a static member on that class, and that is the main confusion I want gone. Renaming it to request in all four helpers keeps them alike, which matters because they are near-copies of one another.

The other names are leftovers that hide intent. The auth method builds its login and password payload in oTest. The login is used as the password when none is given. The object is not a test, it is the credentials, so I'll call it credentials. The event-log helper builds oStL with ayaType, ayId, creator, modifier, created and modified, then posts it to "event-log/v7". Calling it entry fits what it is. The point parser at the end reads two doubles into doubleValuei and doubleValuej. It checks that there are at least two parts, that both parse, and that the absolute value of each is under 100000.0. Then it rounds both with Math.Round and converts to Int32. These are plainly a coordinate pair, so x and y read better and make the long condition easier to scan.

I'm keeping this to local renames on purpose. The helpers clearly invite a shared request builder, since the header and JWT logic is repeated four times. Pulling that out, though, would mix a structural change into what should be a no-risk readability pass, and it would make review harder. The same goes for the substitute-part code elsewhere. There I'll rename o to part and oo to partInventoryItem, but I won't restructure the loop over Allv8WarehouseIds or the part-creation payload.

The edge cases to watch are the ones where a rename could quietly change meaning. The credentials and entry objects are dynamic JObjects, so the property names set on them become JSON keys. I must change only the variable name, never the member names such as login, password, ayaType, created or partNumber. The comments about NaN failing the negated less-than test and about banker's rounding must stay next to the code they describe. The short names x and y must not clash with anything else in that method's scope. With dynamic, a typo in a member name would not surface at compile time, so I need to check every use carefully.

Beyond the two files, nothing should need to change, because all of these are locals. Probably nothing outside the methods refers to them, but I'll search the project to be sure no other helper copied the WebRequest pattern and was missed.

No new behaviour needs a test, but existing coverage should pin down that nothing moved. That means the auth payload still serializes with login and password keys, and the event-log post body keeps its six fields. The point parser should still return null for a single part, an unparseable value, NaN, or a magnitude of 100000 or more, and should still round 2.5 to 2. A request made before JWT is set should still carry the import-mode header and no authorization header.